The startup test for the Hall module only proves that the Hall's Lua script prints a line and that the script itself can call a method by name. It does not show that Lua can reach back into C# managers, or that C# can call a Hall Lua function after loading and get its return value. It also needs extra engine steps before it finds the log lines. I want the test to check real calls in both directions right after the Hall scene is active, so that a break in the bridge shows up.

Right now the test Hall script defines `Hall.Back`, prints "Hall Lua runs", and then calls `LuaFramework.Util.CallMethod('Hall', 'Back', 'from C#')` from inside Lua. So the "from C#" call actually starts in Lua. The test then runs `TestEngine.Step(2)` and looks for both log lines. That proves the script ran. It does not prove a C# caller gets a return value, and it does not prove Lua can use a C# object such as the resource manager.

I'll have the script print whether `LuaFramework.LuaHelper.GetResManager():IsExists('Hall')` is true. That line is a real Lua-to-C# call whose result shows up in the log, so it also checks that the Hall resource is registered when the script runs. `Hall.Back` will return `#word`. The test then calls `Util.CallMethod("Hall", "Back", "from C#")` from C# directly and checks that the first result is 7, the length of "from C#". I convert it with `Convert.ToInt64` because a Lua number probably comes back as a double or a long, depending on the bridge. I still check the log for "Hall.Back from C#". That read happens under a lock on `TestEngine.Log`, since the snapshot in `log` was taken before the call.

I'm dropping the `Step(2)` and checking the "Hall exists: true" line against the log snapshot that was already taken. This only works if the Hall Lua runs in the same flow as the scene becoming active. If the assertion fails, the script is being deferred, and that is worth knowing. The checks after this, on the second start, stay as they are.